IAP buttons cannot be set up on their own to say which store pack they sell, so each button depends on something else to hand it its pack. A designer should be able to pick the store pack on the button in the inspector, and the button should resolve the matching pack as soon as it wakes. Separately, the IAP analytics only send "chapter_played" with the difficulty when the mode is Classic. Other screens now key this on the Academy mode, so IAP events should do the same to keep the dashboards consistent.

Right now IAPButton's Awake only caches the Button found with GetComponentInChildren. The protected _currIAPpack field, which Get_IAPPack probably returns, is not filled in there. So a button that nobody has configured from outside has no pack. There is also no serialized field that says which store pack a given button stands for. Every button has to be wired up by whatever spawns or manages it, and that makes it awkward to drop a plain IAP button into a scene and have it work.

My fix is a public IAP_StorePacks field on the button that the designer sets in the inspector. In Awake I ask G2WIAPHelper.instance.GetIAPPack for the matching pack. I want to keep G2WIAPHelper as the single place that maps a store-pack enum to an IAPPack, and not copy pack data onto the button, so the button stores only the enum. I still need to check that GetIAPPack exists on the helper with that signature, and what it returns for an enum value it doesn't know.

The main edge case is ordering. If G2WIAPHelper has not set its instance by the time this Awake runs, or is missing from the scene, a direct call would throw. I guard it with a null check so the button just keeps its pack unset. Code that assigns the pack later from outside can still overwrite _currIAPpack, so I don't expect existing setups to break. Awake is virtual, though. Any subclass that overrides it without calling base.Awake will lose both the button lookup and the new pack lookup, so those overrides need a look. Buttons that already exist in scenes will get the enum's default value for the new field. For any button that relies on external assignment this is probably harmless, because the outside code overwrites it. I should still go through the prefabs and set the right pack on each one.

The analytics part is simpler. In several places, covering the upsell popup on InterimScreen and the iap_get and iap_buy paths, the code logs "chapter_name" and then, only if gameModePlayed equals GameMode.Classic, logs "chapter_played" with the difficulty. An else-if sends a separate value for Extreme. The same check elsewhere in the project is moving to GameMode.Academy: in the chapter reward popup, the revive popup and level checks in UIManager, G2WIAPHelper's own iap_get/iap_buy events, and BaseGarage's end_level and car_view events. This file should follow, or the same event from different call sites would split differently. I'm swapping only the mode in the if. The Extreme branch and the event names stay exactly as they are.

Since the same five-line block is repeated, I could pull it into a shared helper. But the other files keep their own copies, and I'd rather make a small, like-for-like change here than restructure the logging in one file only. I'm leaving that consolidation for later.

For tests, first I want a button with a store pack set in the inspector and a helper present. After Awake, Get_IAPPack should return the pack the helper maps to that enum. With no helper present, Awake must not throw. For analytics, a purchase or get made while gameModePlayed is Academy should log "chapter_played" with the lowercased difficulty. Extreme should still log its own branch. A mode that is neither should not fire the Academy difficulty parameter.